When a user is linked to a company that has no active role (every PapelPessoa record has an exclusion date, or there are none), building the company selection list fails. Such a company should still appear in the list, so the user can log in and choose it.

The loop over empresasUsuario takes each PessoaPessoa and looks up the company's first PapelPessoa whose DataExclusao is null. It then builds a label from the company name plus the role name in parentheses. When a company has no active role, FirstOrDefault returns null. Reading papel.IdPapelNavigation then throws, so the whole list, and probably the page behind it, fails for that user.

The smallest fix is a null-conditional on papel when the label is built. The company stays in the list, and the parentheses are simply empty. I prefer this to filtering those companies out, because the user really is linked to them and should still see them. The test should create a company with no PapelPessoa, link a new user to it, log in, and check that the returned HTML contains "Sem Papel (".